The filing approval page's code-behind is cluttered with conversions that do nothing. Values that are already strings get .ToString() or Convert.ToString() calls again, the mail helper copies its parameters into local variables it could just use, and the admin notification stores a return value it never reads. This noise makes the page harder to read and review, and hides what each line actually does. I want these redundancies cleaned up without changing anything users see: the same XML output, database updates, mail text and recipients, and error output as today.

This page reads filing details from several readers, builds an XML document from the record and segment arrays, updates the filing master with the reviewer's comment, and sends mails. Throughout, values that are already strings are converted again. Examples are Convert.ToString around myReader.GetString(9), GetString(3).ToString() for dateFrom and dateTo, and txtComment.Text.ToString() when building the @comments parameter. The record_result_type checks all start with .ToString() before ToLower().Trim(). Exception handlers write StackTrace.ToString(). Segment notes are read with Convert.ToString(myReader2[0].ToString()). None of this changes a value. It only makes each line harder to read.

In sendMail the parameters strUserName and strEmailID are copied into Name and Email; Name is used twice, once in each branch, and Email once. I will use the parameters directly. In the admin notification, strType and strcompName are probably already string parameters, so their ToString calls go too. The result of SendMail is assigned to iresult and never read. The doc comment says it returns 1 or 0, and that value is not used here, so I will call SendMail as a plain statement. I am leaving the return value in place rather than changing the method's signature. Other callers may rely on it, and that needs a check before any wider change.

I considered a larger cleanup. It could replace the repeated ToLower().Trim().Equals("standalone") pattern with a helper or a case-insensitive comparison, move the string concatenation to a builder, or parameterise the FILING_ID that is concatenated into the update. Each of those changes behaviour or structure, and each deserves its own review. For this pass I keep the exact comparison semantics: lowercasing, trimming and ordinal Equals against the same literals. I also keep the existing quote doubling on the rejection reason before HtmlEncode, so the mail text stays identical.

Null is the main edge case. Calling ToString() on a null string throws, and so does calling ToLower() on it, so the record_result_type checks fail the same way they did before. Replacing StackTrace.ToString() with StackTrace in a concatenation would only differ if StackTrace were null. That is unlikely for a caught exception, and if it did happen the output becomes an empty tail instead of a second exception inside the handler. For entityName, dropping ToString() means a null now reaches replaceInvalidCharsFromXML instead of throwing first. In the segment blocks the same entityName is passed to Trim() a little later in the same branch, so a null still throws within that try. How replaceInvalidCharsFromXML handles null still needs a look. TextBox.Text does not return null, so the SqlParameter values are unchanged.

Because every edit is local and keeps the same value, nothing else in the project should need to change. I should still confirm that record_result_type, entityName, resultStatus, dateFrom, dateTo and reason are declared as string fields. If any of them is a different type, removing ToString() changes which overload is chosen or stops the code compiling. The compiler will catch most of that, but an object-typed field passed to a string-concatenation or object-taking API would not be caught.

A test should pin down the output before and after for a fixed filing. The generated XML for standalone and consolidated periods, results and segments should be byte-identical, including records whose type has mixed case or surrounding blanks. The approval and rejection mail bodies, subjects and recipients should match for both intResultStatus values. The @comments parameter should carry the comment text unchanged. Checking a segment row with a null entityName would show whether failure behaviour still lands inside the same catch.